Several UI test classes each keep their own private copy of the helper that starts the app, opens Manutenzioni and taps "+" to begin a new record. The copies are drifting apart. I want one shared way for every test class to open a blank record, so the flow lives in a single place.

In this test class, a private NewRecord calls StartApp and OpenApp("Manutenzioni"). It then taps the image named "imageAdd" on the ListObjectSaved page and waits for MainPage. Another test class has its own private NewRecord that does the same thing by going through its OpenRecords helper. Having two copies means any change to the new-record flow has to be made twice, and the copies can quietly behave differently.

I will move the helper into the shared test base as a protected NewRecord that keeps this class's sequence exactly, and delete both private copies. Because the other class now gets the base version instead of going through OpenRecords, I should check that its OpenRecords did nothing extra that its tests depend on. The other test classes that are not in this set may need the same cleanup. Existing tests that create a record should still reach MainPage from "+" with no behaviour change.